When a data file is loaded, the entries nested inside the settings section and the additional-elements section do not come back correctly. Each child entry should be read as its own item, keyed by its own element name and filled from its own content. Right now the children are not loaded individually, so those settings and additional elements are missing or wrong after a load. Saved files should round-trip without losing these nested entries.

In both the settings branch and the additional-elements branch, the loader loops over `node.ChildNodes` with `cnode` but never uses `cnode`. It checks `ContainsKey(elName)`, builds the item through `FactoryGetDataItem(m_SupportedTypeList, elName)`, and calls `LoadData` on `node` cast to `XmlElement`. So each pass looks at the parent container's name and content. The first pass tries to make an item of the container's type and store it under the container's key. Every later pass hits the `ContainsKey` check and skips. The real children are never turned into items. This looks like a copy-paste from the single-element case that was never adjusted for the loop.

The fix is to use the child in both loops. I take `cnode.LocalName` for the key check, the factory lookup and the `Add`, and cast `cnode` to `XmlElement` for `LoadData`. The existing `as XmlElement` null check then skips whitespace, comment and text children, which is what I want. Duplicate child names keep the first one, the same as before. Children whose names the factory does not know are still skipped, because it probably returns null for them. A test should load a file with several distinct children under each section. It should check that `m_SettingElementList` and `m_AdditionalElementList` hold one entry per child name with the right data. It should also check that a comment among the children causes no error. The save path probably still needs a look to confirm it writes children under these containers the same way.